The event broker's polling loop treats an iteration as finished before the subscriptions have actually been processed. The "processing finished" trace and its elapsed time are therefore wrong, and errors from a subscription's processing get lost. Each iteration should really wait for every active subscription and surface failures.

Right now the loop hands the subscriptions whose value in subscriptionCallbackMap is non-null to Parallel.ForEach, with an async lambda that awaits ProcessEventsForSubCallBack. Parallel.ForEach takes an Action, so that lambda becomes async void. Each body returns at its first await. ForEach then comes back almost at once, and stopWatch.Stop plus the EventBrokerStartedProcessingEvents trace run while the work is still going. An exception inside an async void body cannot be observed by this loop. Worse, it probably ends up on the thread pool and can crash the process. The next iteration can also overlap the one still running.

Since the method is async and ProcessEventsForSubCallBack returns a Task, I'll project each entry to its task and await Task.WhenAll over them. That keeps the per-subscription concurrency and the null-handler filter. The tasks run I/O-bound work, so there is no need for Parallel.ForEach's thread partitioning. I call ToList so the query runs once, which matters if the map changes during the iteration. An empty filter yields a task that is already complete. If a subscription faults, WhenAll still waits for all of them. The await then rethrows the first exception, and the surrounding handling needs a look for that case. A test should check that the end trace only appears after every callback has finished, and that a failing callback's exception reaches the caller.